In the hover script, the field that holds the raycast layer mask is named as if it were the "Ignore Raycast" layer. In fact it holds every layer except that one. The misleading name makes the ground-detection raycasts hard to read and invites mistakes when someone edits the filtering. The field should be named for what it is: the mask passed to the raycasts.

At the moment `Start` builds the mask by taking the bit for the "Ignore Raycast" layer and inverting it. That gives a mask covering all other layers. `FixedUpdate` then passes it to `Physics.Raycast` for each entry in `forceFields`. The value is correct, but the name `irLayer` reads like "the ignore-raycast layer index". Someone could easily think the rays hit only that layer, or treat the field as a layer number and not a bitmask. The comment above the assignment already says what it really is. The name disagrees with that comment.

I'll rename it to `raycastMask`. It is private, so the only uses are the declaration, the assignment in `Start`, and the raycast call, and no other file needs to change. Behaviour stays exactly the same: same mask, same ray, same distance scaling. There is nothing new for a test to pin down beyond the fact that hover forces still come out the same.